The shared UI helper class for number abbreviation, minutes/seconds formatting, Roman numerals, canvas clamping and offset positioning has an unclear name, TortaVio. It says nothing about what the class does, so people reading the panel code cannot tell from the call sites where these helpers live or what they are for. Give the helpers a plainly descriptive home and update every panel that uses them: decorate info, decorate level-up, resources, build, decorate and general info. Displayed text and behaviour must stay the same.

Right now PnDecorateInfo formats every number it shows through TortaVio.FormatAbbreviatedNumber. That covers the up to four numeric description parameters taken from strArray[1] through strArray[4], plus the required and current coin text. It does this in each of several near-identical blocks that differ only in the decorate id being checked (66, 20039, -18, 90, 36) and in which string table entries they use. Nothing there is broken. The trouble is that the class name tells a reader nothing, and the same class also backs FormatMinutesSeconds, IntStringToRoman, ParseAbbreviatedNumber, KeepRectInsideCanvas and ComputeOffsetPosition in the other panels.

The goal is to make the call sites readable by moving these helpers under a generic, descriptive class name, CommonUtility. Method names and signatures stay as they are, so each call keeps its arguments exactly. Only the receiving type changes.

I could add thin forwarding wrappers or a using alias and leave the old name in place. I'd rather not. Two names for the same helpers would keep the confusion alive, and an alias would have to be repeated in every file. A straight rename of the class, with every call site updated, leaves one obvious name. The class definition itself has to be renamed too, and every remaining reference across the project has to move with it, or the build breaks. Besides this file, that means PnDecorateLvupInfo, PnResource, PnBuild, PnDecorate and PnGeneralInfo. I'll search the whole project for any other TortaVio reference before I consider the rename done.

In this file I must not touch anything besides the class name. Each call passes the format string from a particular string table method: vim, vin, vio and vip in the first block, srg throughout the second, and so on. Those per-call choices are deliberate and must stay exactly as they are. The same goes for the int.Parse of BuildDataTable.fqa(...).fpo(), the coin comparison that turns the current coin text ClayRed when coins fall short, and the id checks. Those checks include the odd -18, which I leave alone because changing it is outside a rename.

On edge cases, behaviour only stays the same if the renamed class keeps the exact method bodies. That matters most for ParseAbbreviatedNumber. PnGeneralInfo parses its output with int.Parse and long.Parse, so it has to keep accepting whatever FormatAbbreviatedNumber produces. Because the empty-string guards on strArray sit here at the call sites, not inside the helper, they are unaffected.

For tests, a compile of the whole project is the main check that no reference was missed. Beyond that, a small test should feed FormatAbbreviatedNumber a few values, such as small, thousands and millions, under a format like "F1", and assert the same strings as before. It should also round-trip those strings through ParseAbbreviatedNumber. Checking IntStringToRoman and FormatMinutesSeconds on a couple of inputs would confirm that the rest of the helpers moved intact.